The download details view code is hard to read and maintain because of misleading and cryptic names. The method that sets the file name and queue labels is named as if it transferred a file, even though it only updates the UI. The segment-list refresh uses an unclear name for the row-versus-segment count difference, calls each segment a "range", and keeps a throwaway variable for the row number. The queue label code uses a generic string name. I want names that say what each piece does, with no change in behaviour, so future changes to this view are less error-prone.

The refresh path in the view calls `UpdateDetails`, then `TransferFile`, then `RefreshView` inside a try block. `TransferFile` does no transfer at all. It sets `fileNameLabel` to the downloader's file name when a downloader exists and the item is `Downloading`, and to a fixed text otherwise. It then builds `queueLabel` from the queue count and a name part derived from `GetName()`. Its own summary calls it UI related to file system interaction. Someone scanning the refresh sequence would reasonably think it moves bytes, which is the main thing I want to fix. I am renaming it to `UpdateProgress` so the three calls read as UI updates side by side.

The segment list code has the same kind of problem on a smaller scale. `icnt` holds the list view row count minus the number of downloader segments. The comment above it already explains that meaning, with the 5-rows-and-3-segments and 2-rows-and-4-segments examples, so `rowDifference` just puts that meaning into the name. The fill loop casts each entry of `Downloader.Segments` to `HttpSegmentDownloader` and names it `range`. That suggests a byte range rather than the segment downloader object whose `totalBytesWritten`, `isActive` and `HasNoStream()` it reads, so I am calling it `segment`. The local `number`, which only holds `j + 1` for one `ToString()` call, can be folded into the call. In `TransferFile`, `str` becomes `name` because it is the item's name compared against a fixed text and wrapped with a prefix and suffix.

I am only renaming, not restructuring. The code does invite a bigger cleanup: the list view items are fetched again through `Entry.GetListViewItems` for every sub-item write even though `listItem` already holds row `j`, and the negate-then-loop handling of a negative `rowDifference` could become an absolute value. I am deliberately leaving those alone. Those wrapper calls carry extra numeric arguments whose purpose is unclear to me, and I don't want to risk a behaviour change in a change meant to be behaviour-neutral. Keeping it to a rename keeps the review trivial.

For edge cases, the important point is that every condition stays identical. `rowDifference > 0` still removes rows from the end so the surviving rows keep their index `j`. `rowDifference < 0` is still negated in place before the add loop. The zero case still skips both. The status column still picks a per-segment state only while the item is `Downloading`, and shows `GetStatusText()` otherwise. Inlining `(j + 1).ToString()` produces the same text as before.

What else has to change: `TransferFile` is public, so any caller outside this method's refresh path would stop compiling after the rename. I still need to search the project for other references, including ones made through reflection or by string name, which the compiler won't catch. The summary comment on the method describes file system interaction. It could be reworded, but I am leaving it for now and noting it.

A test should pin down that the observable UI is unchanged. For segment counts both greater and smaller than the current row count, the list view should end up with exactly one row per segment, numbered from 1, with bytes written and the status column matching the item state. The file name and queue labels should come out the same for a downloading item and a non-downloading one, and for the special name that gets a fixed replacement.